The screen manager is hard to read because of noise: the class summary says "Class oh the screen manager", and the overlay and modal code casts `currentOverlay` and `currentModal` to `Component` before reaching their `RectTransform` or `gameObject`. I want the typo fixed and the redundant casts gone, with no change to how overlays and modals close or are destroyed.

Today `CloseOverlay` reads the canvas root's height and tweens the overlay's `RectTransform` to a local Y of minus that height over 0.5 seconds, then calls `DestroyOverlay`. `DestroyOverlay` destroys the overlay's game object, and `DismissModal` destroys the modal's game object when `alsoDestroy` is true. Each of these casts the field to `Component` first. That cast is only needed if the fields are declared as an interface or some other non-Component type. The cleanup rests on them already deriving from `Component`, probably through a MonoBehaviour-based screen class, so I still need to confirm the declared types before I drop the casts. If they turn out to be interfaces, the casts have to stay.

This is part of a wider readability pass. The camera script gets the same treatment, losing `this.`, `base.` and explicit `new Action` wrappers. Here I only fix the summary typo and drop the three casts. The timings, the `OnComplete` callback and the `LeaveScreen` call stay as they are. A test should check two things: that closing an overlay still slides it to a local Y of minus the canvas height and then destroys it, and that dismissing a modal destroys it only when `alsoDestroy` is true.